The test host's one-time start does its own copy of the plug-in's boot. It re-creates the config binding and the legacy-config migration by hand, registers the core systems, and patches every type with Harmony. It then starts a world and spawns the local player. This copy drifts from what the plug-in and the host example actually do, and it only covers the parts that compile. The tests should start the game the same way the host example does: the plug-in loaded as BepInEx loads it, the main menu, then a world and the player. They should also still check that a legacy config file gets carried over.

Right now `CoreHost` sets the paths root, boots `Game`, and writes a legacy config file into `Paths.ConfigPath`. It then builds a `ConfigFile` itself, calls `ConfigFileMigration.CopyLegacy`, and reloads the config if anything was copied. After that it sets up `TWLog`, `TWConfig` and `Faith`, the `CoreConfig`, `StatEffects`, `Progression` and `Commands` registrations, and `CoreRunner`. It then runs a Harmony class processor over every type in the assembly. Last, it starts a world, spawns "Tester", and runs the engine loop for 0.2 seconds. This is a hand-written copy of Awake and Init. Whenever the real start gains or reorders a step, the tests stop exercising what ships, and the header comment admits the copy only covers "the parts that compile".

Instead I'll call `Host.Start(root, false, "Tester")` from the host example. It loads the plug-in the BepInEx way, passes through the main menu, and brings up the world and player. One entry point is shared, so tests and example can't diverge. The legacy fixture still has to exist before the plug-in's Awake runs. I'll write it into `root/BepInEx/config` directly, because `Paths` may not be rooted until `Host.Start` sets it up. That path probably matches where BepInEx puts `Paths.ConfigPath` under the root, but I need to confirm it. The Harmony using goes away, and `Icewindheim.Example` comes in.

`LegacyCopied` can no longer come from the return value of `CopyLegacy`, since the test no longer calls it. I'll read the new config file after start and check that it contains `LegacyLine`. That is a stronger check anyway, because it looks at the outcome on disk. One edge case: if the migration never runs, the new file might not exist and `ReadAllText` would throw, which makes the host init fail loudly rather than quietly. I need to check that `Host.Start` runs any frames the old code drove through `EngineLoop.Run` with `Frame`. Otherwise tests that rely on the runner ticking could change.

Other files come along with this. Some tests probably need small fixes now that the real config and menu path run, such as `LevelCap` callers now passing the max level and a null argument explicitly. Bestiary float formatting also needs "-0" normalised to "0". The tests should pin down that the legacy line survives into the renamed file and that the player exists after `Host.Start`.